Clearing or cancelling a media download job does not reliably delete its downloaded files. The job is torn down before it cleans up after itself, so the files can be left behind on disk. A hard clear, or a clear of a job that does not end a chain, should leave no files. The last job in a chain should still keep its output on a soft clear.

Today the download job's Clear(nuke) calls base.Clear(nuke) first. It then calls ClearFiles when the job is not the end of a chain or the clear is a hard one, and finally calls RemoveTransferJobs. The order is the problem. Once the base has cleared the job, ClearFiles probably no longer has the transfer jobs or bookkeeping it needs to find the downloaded files, so they survive. I will run ClearFiles first under the same condition, then hand off to base.Clear(nuke). I will also drop the explicit RemoveTransferJobs call, because removing transfer jobs should be the base's concern. That assumption needs a look against the base Clear. ConcludeWork relies on base.Clear(false) removing neither files nor transfer jobs, so the removal must happen only on the paths where it belongs.

While here, I will fully qualify BackgroundWorkerState as Renmevik.Common in the constructor and ConcludeWork, as the upload job does. The short Common prefix probably no longer resolves cleanly from this namespace. Tests should pin down three cases. A hard clear deletes the files. A soft clear of an end-of-chain job keeps them. Completion leaves both the files and the transfer jobs in place.